Each BackupTool run adds another .ibk file to the backup working directory (the WkDir setting in Backuptool.xml), and old backups are never removed, so the folder keeps growing without limit. After a run, the tool should keep only the newest seven backups and delete the oldest ones. The existing end-to-end test should be extended to check this.

The end-to-end test sets up Backuptool.xml with WkDir set to wk/backupAt, runs BackupTool.exe, and checks that exactly one *_310.ibk file is created and that the history mdb gets its entries. Nothing checks or limits how many generations pile up. To pin the behaviour down, I pre-seed seven older *_300.ibk files named 20200101000000 through 20200107000000 and set their write times to 1–7 January 2020. After the run there would be eight, so exactly seven *.ibk files must remain, and 20200101000000_300.ibk must be gone. This does not fix the order: pruning the oldest before writing the new backup would leave the same seven files.

The filename timestamp and the last-write time agree in these fixtures, so the test does not care which one the pruning sorts by. Sorting by write time is probably simpler in the tool. The pruning should only count *.ibk files, matching what the test counts. Whether the limit of seven stays fixed or becomes a setting still needs a look, as does running on an empty or missing directory.